Entities reach their owning model through a member called `anr`, which tells nobody what it holds. Every cross-reference lookup, such as a relationship resolving its relating item or a placed element resolving its source, reads `anr.Entities[...]`, and the name obscures that this is the model's entity table. The field should carry a clear, descriptive name everywhere it is used, with no change in behaviour.

In this structural assignment class, the `RelatingItem` and `Related` properties and the step that links the related element and the structural item all index `anr.Entities` by a stored id. The constructor hands `b.anr` to the `IfcRelConnects` base, so the relationship ends up in the same model as the placed element. `anr` is the owning model, but the name doesn't say so. I'm renaming it to `mModel`, the usual member prefix plus the word model. I considered keeping `anr` and adding a property with a better name beside it, but that would leave two names for one thing and invite mixed use.

The rename touches every class derived from the STEP entity base, including `PlacedElement`, the IFC entities, the material reference base and the various `RequestNodes` overrides. Comments that mention `anr.Entities` also need updating so they stay accurate. The declaration site and any file I miss will fail to compile, so the compiler finds the leftovers for me. Lookups behave exactly as before: an id missing from `Entities` still throws where it did, and the `as` casts still give null on a type mismatch. No new test is needed. The existing suites that load a model and build its tree should pass unchanged.